In the FineTuneSwapOther60 fine-tuning step, the check that stops a swap from leaving a compulsory subject empty looks at the wrong set of classes. Swaps are approved or rejected without regard to the candidate selection and any pre-assigned class. The check should judge the actual resulting selection.

Right now, after building selectedClassList from studentXList and targetStudentXList, the code calls isCompulsoryBecomeEmpty(allClassList, conflictClassList). Those arguments ignore the list I just assembled. So the compulsory-emptiness guard is probably evaluating a generic class pool against conflicts, not the selection the student would end up with. That lets a swap through that drops a compulsory subject, or blocks a valid one, before targetStudent.Withdraw(tagetChoice) runs. The proper comparison is between the new candidate selection and allSelectedClassList. Also, when preAssignedClass is non-null it belongs in the candidate selection too. Otherwise a compulsory subject covered only by the pre-assigned class would look empty.

So I add preAssignedClass to selectedClassList when it exists, then pass selectedClassList and allSelectedClassList to the check. I still need to confirm the parameter order isCompulsoryBecomeEmpty expects. A test should cover a swap where the compulsory subject is satisfied only by the pre-assigned class and confirm the withdraw proceeds. A second test should cover a swap that truly empties a compulsory subject and confirm it is rejected.